The settings panels (audio, graphics, gameplay, content, key binding) and the display manager are currently treated as needing a UI transition component, the same as the warning panels. That requirement is wrong for them. They should no longer be given or expect one.

The dictionary in the Host namespace maps each panel or object name to the component types it is expected to carry. AudioSettingPanel, DisplayManager, GamePlaySettingPanel, ContentSettingPanel, KeyBindingPanel and GraphicSettingPanel each map to UiTransitionComponent, just like WarningPanel and its variants. Whatever reads this table probably attaches that component, or checks for it, on those settings objects too. That is likely why they pick up transition behaviour they shouldn't have, or fail a check they can't meet.

The simplest fix is to delete those six entries and leave the warning-panel entries alone. I considered mapping them to an empty array, but dropping the keys is clearer, unless the consumer treats a missing key differently from an empty one. That lookup still needs a look. I also need to confirm nothing else relies on those objects having UiTransitionComponent. A test should check that the settings objects and DisplayManager come up without the component while the warning panels still get it.